The backup agent window gets out of step when not every PST file is copied. If a file fails or is postponed under the WAN policy, the files after it are ticked and relabelled on the wrong row, and the overall bar fills the wrong slot. Copied files also end up named "a.pst." with a trailing dot instead of "a.pst". Under Mono, ticked rows lose their tick, and closing the window at the end can fail. Each file should keep its own row and bar slot, copies should get clean names, and the window should close reliably.

The copy loop walks `messages` but keeps a separate `index` that stands for the row in `chkLstFilesToBackup`, the entry in `FilesToBackup` and the slot in the overall bar. Today `index` only advances after a successful copy, just after the one-second sleep. A failed copy or a file postponed by the WAN policy leaves `index` where it is. Every later file then reports progress into the previous file's slot and ticks the wrong row. I will advance `index` once at the end of each scheduled file's handling, after the postponed branch, so copied, failed and postponed files each take one slot. The comment on `index` needs to say this too. A test should run three files where the middle one fails or is postponed, and check that the third file ticks row 2 and that the bar stays within `prgBarOverallProgress.Maximum`.

The rename uses `Path.ChangeExtension(currentFile, "")`. With an empty string, .NET removes ".tmp" but leaves the dot, so "a.pst.tmp" becomes "a.pst.". Passing null drops the extension and the dot. The Compress branch still changes the extension to ".gz", so only the uncompressed name changes. A test of the final name for both the compressed and uncompressed cases would pin this.

The loop sleeps "to let the UI refresh", so it probably runs off the UI thread. It then calls `this.Hide()` and sets `btnCancel.Enabled` directly. Touching controls from that thread is unreliable and can throw. I will wrap both calls in `this.Invoke`. I will not move the whole loop onto the UI thread, because the copy would then freeze the window. It is worth checking whether other direct control accesses in this method have the same problem.

In `UpdateUI`, the row is ticked first and then its text is replaced through `Items[valueOverAllProgression]`. Under Mono, replacing an item clears its checked state, so the tick disappears. Swapping the order, relabel first and then `SetItemChecked`, keeps the tick on both runtimes. I will add a comment explaining the order so it isn't swapped back later.